This quality source file declares many unrelated records side by side: the ledger journal snapshots, the maintenance issue, the maintenance report, the COA renumber plan row and summary. That makes individual types hard to find and review. Each of these records should live in a file of its own, with no change to their shape, namespace or behaviour, matching how the rest of the core model is organized.

Right now the file holds LedgerJournalSnapshot with its Arabic summary, LedgerJournalLineSnapshot, LedgerMaintenanceIssue, LedgerMaintenanceReport, CoaRenumberPlanRow and CoaRenumberPlanSummary, all in LanreRen.Core.Quality. The other core types I'm touching, such as FiscalPeriod, CashBook, Branch and HotelRatePlan, are each getting a file of their own. So I'll take the snapshot records, the issue record and the plan row out of this file and probably give each its own file. LedgerMaintenanceReport and CoaRenumberPlanSummary stay here for now. This is a pure move. Signatures, property order and positional parameters stay identical, so any deconstruction or positional construction elsewhere keeps working.

The relocated records must keep the LanreRen.Core.Quality namespace. LedgerMaintenanceReport's HasBlockingIssues reads Issues and their Severity, so LedgerMaintenanceIssue has to stay resolvable without a new using. The Arabic doc comment should move with LedgerJournalSnapshot. There is no new logic to test. The real check is that the solution builds and that the existing ledger maintenance and COA renumber tests pass unchanged. I also want to confirm that no type is left declared twice.